When the friend-id request made at game start (after profile and stamina load) fails, the error box's OK button does not retry it, so the player is stuck. Clicking OK should resend that request, as it already does for the version request, and continue on to the lobby.

The error box's OK handler reads Singleton<ErrorFlagSingleton>.instance().methodName and walks an else-if chain. Each branch re-issues the matching mGameService call, for example CBGetAppleVersionAsyncEX(null), or CBSelectStageRandom3SongsAsyncEX with the Avatar session key and OTP. The friend-id call CBGetPlayerFBAsyncEX has no branch. When it fails, clicking OK probably just closes the box without resending anything, and the start-up flow never reaches the lobby. I'll add one more branch that matches "CBGetPlayerFBAsyncEX" and re-calls it with strSessionKey, strOTP and null, in the same style as the session-keyed branches. I'm not building a more general retry mechanism, because the chain is the pattern this code already uses.

The match string must equal exactly the methodName that the failing call records. That still needs a check on the service side. I'll extend the existing version-retry test into a theory over both LoadMenu flags: stop the server, fire the request, wait for errorClickFlag to reach -1, restart the server, then click Button_OK. For the friend-id case, success means the level loads sc003, since its reply goes straight to the lobby.